The player card still treats a seat's seals as weekly cup placings, showing each as a week and "place N". Seals are now badges, each with a step, so the tonight tab should name each badge and its metal instead. Also, when the card for a seat cannot be fetched, the sheet keeps saying "asking the house for the card" forever, even if the house has reported a problem with the profile. The card should show that trouble, so players are not left waiting for a card that will never arrive.

Today PlayerCard holds Seals as a list of (Week, Places) pairs. The tonight tab joins the Tonight lines with one line per seal, built through Words.T("{0}: place {1}") with the week and the number. That wording belongs to the old cup scheme. What a seat wears now is a badge key and a step, so I'm retyping the init property as (Badge, Step) and rendering each seal as BadgeArt.Name of the badge, a middle dot, and BadgeArt.Metal of the step. That matches the " · " separator the Tonight lines already use. The name and metal come from the badge art helpers rather than a translation template, so the label should agree with whatever art the badge draws elsewhere. Every caller that fills Seals, the sample card included, probably still builds week/place tuples and needs a look.

For the bare or missing card on any tab but tonight, the sheet always says it is asking the house. I'm passing Wire?.ProfileTrouble through Words.T and falling back to the old phrase when it is null. When the wire itself is null, which TableView now also does for wired tables that are not the house's, the fallback phrase still shows. I'm not adding a separate error panel, because the existing Said text in the same room is enough.

Tests should check that a seal with a known badge and step renders as its name and metal on the tonight tab. They should also check that a bare card shows the wire's trouble text when ProfileTrouble is set and the waiting phrase when it is not.